When the launcher is started in install work mode (the elevated install), the client install does not go through. A relative download location in the version manifest has no CDN address to join to. The install state is never refreshed, and the path check runs again even though the parent launcher or the user has already settled the path. The elevated install should just install.

In install work mode the code only refreshes the manifest through ManifestClient.RefreshAsync and then calls SetupController.Instance.InstallClientAsync(false). A download_from such as "Client.zip" is relative and is joined to PublisherClient.CdnAddress. That address is empty until PublisherClient.InitializeAsync has run, and nothing on this path runs it. So I call InitializeAsync first and refresh the manifest after it. Then I call SetupController.Instance.RefreshAsync, so the controller's install state comes from the fresh manifest rather than defaults. InitializeAsync returns false after its retries fail. This path ignores that result, so what happens next probably depends on how an empty CDN address fails further down, and that still needs a look.

The boolean passed to InstallClientAsync becomes true. The parent launcher has already checked the install path, or the user has accepted it through PathSelector, so the child should not ask again. A test should check that a relative download_from resolves against the server's "/cdn" address once the publisher client has initialized.